The quest clear test drops unit 1001, whose unit id equals its base unit id and which every new user already owns twice, once as the initial unit and once from the tutorial draw. So it cannot tell whether a first-time drop is reported as new, and it would miss any mix-up between unit and base unit ids. The drop should be a unit the player has never had, with a base unit id that differs, and the test should show it marked new and stored once. Separately, the device-table check for a deleted friend sits in the party tests, where it rebuilds a whole friendship by hand; it belongs with the friend tests.

Today `Clear()` builds a drop from `GetPlayerUnitBase(1001)`, and the fixture's `doping_units` row points enemy 1 at unit 1001. The clear test checks that the single drop info is of type `EDropType.Unit` and that `user_units` holds three rows of 1001: the initial unit, the tutorial draw and the drop. This only proves that a row was written. The player already owns 1001, so the drop can never be new, and because 1001's base unit is also 1001, code that confused the two ids would still pass. The useful assertion is that a first drop comes back with `IsNew` set, for a unit whose id and base unit id differ.

I'll add a second unit to the fixture: unit 13 on base unit 3, with a matching base_units row, and point doping unit 1 at 13. The enemy itself stays on base unit 1001, so the enemy's model is untouched. `Clear()` then drops `GetPlayerUnitBase(13)`. The clear test asserts that the single drop info is new and that exactly one `user_units` row has unit_id 13. The gold, exp and present-count checks stay as they are. Keeping 1001 as the drop and asserting not-new would not catch the id mix-up, so a distinct unit is the right move. The fixture comments should name unit 13 as the enemy's drop, so nobody reads 1001 as the drop any more.

The friend test needs its own change. The party device tests hold a friend-delete case that makes two users, searches by invite code, sends a request, and accepts it through the raw `WWWTemplete.UserFriendsRequestAccept` template. It then deletes the friend, calls `DRDataManager.Instance.Initialize()`, and checks that `FriendDict` no longer has the friend. The friend test class already gets a friendship from its `Friends("delete")` helper. So I'll fold the reinitialize step into `An_ended_friendship_leaves_both_users` and rename it to say it also covers the device's table. It checks `FriendDict` right after the delete, then again after `Initialize()`, as the end of the download scene would, before the existing checks as each user. The party class then loses the test, its `Users` shortcut and the `WebApi` using, and its name and summary drop the friend part.

The order of the checks is the edge case to watch. The friend must be gone from memory before the reinitialize and still gone after it, which shows the device's table was cleared, not just the in-memory dictionary. The existing `StartAs("delete-a")` and empty `FriendDict` checks still come after that. The other quest tests probably rely on the drop through `Clear()`, so I still need to check whether any of them assumed unit 1001 counts.